The endless-level tests start Scene2 directly and set the difficulty through a static field, so they never cross the shop. Now that the endless map starts locked, they should reach the level the way a player does: buy the map, choose a difficulty, press start.

Right now StartLevel writes UIShop.SingleDiffLeve and calls Game.Start("Scene2"). That skips the shop, the map selection, the difficulty control and the start button. Because the endless map is now locked on a fresh save, a test that starts the scene directly passes no matter whether a player could actually get there. Other suites are moving to the same route, so I am routing StartLevel through it too. It will open the shop, buy the map through the shared helper, step through the groups and the map selector, pick the difficulty, and press start.

Difficulty stays 0-4 for callers, but the shop command counts from one, so I send ChangeSingleDiffTo plus difficulty + 1. Random.seed is still set just before start, so waves should stay repeatable. If the start is refused, EndlessLevel.Active may be null and the failure would be hard to read. So I assert that the loaded level is Scene2 before returning.